Several device-model classes, including the one with the attribute set for burst variable 5 of the first burst message, still declare the dependency-source fields C4W_PromassQ_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1. They should no longer be declared, so each class's dependency sources stay accurate and in step with its DependencyAttribute names.

This class now declares nine public dependency-source fields. Its summary says the DependencyAttribute entries refer to them by name and that the spelling has to stay in step with those strings. I am dropping C4W_PromassQ_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1 and keeping the other six: C4W_Mode2OscillationControl_1, both HBM_BurstCommand fields, HBM_BurstTriggerMode_2, HBT_MonitoringMode_1 and STD_SWOptionEnabledOverview_1. I could leave the fields in place and unused, but a source field that nothing should depend on makes the name-to-field contract harder to trust. Removing them is cleaner.

The risk is name-based. Any DependencyAttribute string in this file that still names one of the three fields would no longer point at a field, and the compiler would not catch it. I need to check every attribute entry here, and any code that reads these fields by reflection. Sibling classes drop the same kinds of fields in the same way, so each needs the same check. A test should resolve every DependencyAttribute name in these classes to an existing field and fail on any name that does not match.